The tutorial test walks through the steps but never checks on-screen layout. Overlaps can go unnoticed: the step's title, count and text running into its image, its toggle or the objectives. So can a tip that stays visible after the last step ends. The tutorial run should catch both.

Right now the test steps until the DesktopCameraObjective is listening, then drives the player through dragging, placing parts and onward until the session becomes a ChallengeSession. Its only check at the end is that exactly one robot exists. Nothing asserts how the UI looks along the way. I want one layout check while a step is showing, just after the camera objective starts listening. I want another after the last step, where the tip holder should be hidden and the collection's count should sit at its row's right. For the layout itself I'll reuse LayoutTests.AssertTextsApart on player.UI rather than write new rect checks here, so both tests share one notion of "apart".

For the hidden tip, I'll read the private m_Holder of tutorialUI through the test's Field helper and assert it is not activeInHierarchy. Checking activeSelf is not enough, because the holder could still report itself active while a hidden parent keeps it off screen. The end-of-run checks depend on the parts inventory opening through its own tab as the challenge starts. The host wiring that sets m_Toggle on PartsUI and ConstructsUI covers that. I'd probably still look that the tab really closes the other panels.